Building a cash-flow schedule backwards from maturity can run away when the period step fails to move back, for example with an unknown interest frequency. The generator should always terminate. Each period should begin no later than its own ex-date, falling back to the value date.

Right now the generator adds a row and then recurses into RowBaseByValDate while row.ExDate < exDat. Each row's start comes from CalculateDate(ExDate, intcd, -1) and is only clamped when it falls before valDt. If the frequency code is not recognized, the step probably returns maturity or some date at or after ExDate, and nothing stops that. The row's start then sits on or after its own end, and the next ex-date may not move toward the value date. The comment already warns that the nesting goes deep, so a step that never advances risks a stack overflow.

I'll fix both ends of this. When computing a row, a start that is at or after ExDate snaps to valDt, the same as one that undershoots. At the recursion site I'll also require row.ExDate > ValDate, so recursion stops once we reach the value date. That beats adding a depth counter, because the stop comes from the dates themselves. Tests should cover an unknown frequency, where we expect a single period from the value date to maturity with no overflow, and a normal frequency, where the schedule should be unchanged.